The screenshot helper methods that build the file name and read the scene name use throwaway local names like `d` and `tempStr`, which makes them harder to read. Rename the locals to say what they hold, as part of a wider readability cleanup, without changing any output.

In `GetFileName`, the current time sits in `d` and the name being built sits in `tempStr`. The method appends `GetSceneName()` and then year, month, day, hour, minute and second joined by dashes. `GetSceneName` also uses a `tempStr`, which it fills from `Application.loadedLevelName`. Both methods work; the problem is only the names. I'll rename them to `now`, `fileName` and `sceneName`, which matches the rest of the cleanup, where names like `t`, `i` and `arr` become `times`, `index` and `parts`.

This has to stay a pure rename. The existing comment notes that the fields are not zero-padded and that nothing separates the scene name from the date. I'm leaving that format alone, because other code or saved files probably rely on it. A test should check that the string `GetFileName` returns for a fixed scene and time is exactly the same as before.